When a user makes a change through the handover (hikitsugi) action or the collective item update, and then undoes it, some values are not restored. These are the KOUBAI_KEISU and KOUBAI_KEISU_F values in their SizeInf variants, and the roof side area value SOKUMEN_MENSEKI. The undo should bring these fields back to their previous values, as it already does for the other fields.

The undo snapshot code walks over the affected fields and chooses which hvmi.Room value to record in CellValue. In the hikitsugi branch there are comparisons against field descriptors, and one of them records KOUBAI_KEISU_F. There is no case for kobaiKeisuSizeInf or kobaiKeisuF_MI_SizeInf, so these fields fall through and record nothing. In the collective item branch, yaneSokumenMensekiSizeInf has no case either. As a result, the undo item probably holds fewer values than fields, and restoring either skips these columns or misaligns the later ones. That alignment issue should be confirmed in the restore code.

The fix follows the existing else-if chains. kobaiKeisuSizeInf maps to KOUBAI_KEISU, kobaiKeisuF_MI_SizeInf maps to KOUBAI_KEISU_F, and yaneSokumenMensekiSizeInf maps to SOKUMEN_MENSEKI. I stay with the chains rather than reworking them into a lookup table, so the change stays small and matches the surrounding style. I still need to check that the restore side handles these fields in the same order. A test should run each operation on these fields, undo it, and assert that the original room values are back.